The names used for notification contact template types in the legacy notifications code do not line up with the rest of the contact model. Escalation and group entries carry longer, differently worded names than the plain contact types used elsewhere, such as the directory-defined group contact that now has its own view. The two kinds should be referred to by consistent, plain names throughout. Nested-escalation detection and the user-facing type text ("escalation team", "group") in drag-and-drop messages must behave exactly as before: escalations still may not nest, and the messages still read the same.

This helper decides whether dropping one notification contact template onto another would nest escalations. Every decision turns on comparing ContactType against the escalation member of NCType. The immediate check returns true when both the current and the dropped template are escalations. The scan filters all templates down to escalations and searches for paths to the target, counting escalations per path. HasAnyNestedEscalationImpl tracks escalExists and escalationAncestorExists while recursing through NotificationContactTemplates, and HasAnyNestedEscalation does the same without the escalExists flag. GetNctContactTypeText maps the escalation and group members to Resx.N_EscalationTeam_lowercase and Resx.N_Group_lowercase.

The NCType members are being renamed: EscalationTeam becomes Escalation and GroupContact becomes Group. Once the enum changes, every reference here stops compiling, so this file needs the same mechanical update. I'll do a straight rename rather than keep the old names as obsolete aliases. Two names for one value would let new code keep using the old spelling. Aliases would also make the if checks in GetNctContactTypeText and the equality checks look inconsistent. None of the logic changes. The comparisons, the pass-by-value path count, and the delayed |= assignment of escalationAncestorExists all stay as they are. The resource keys keep their names and the message text does not move. The comments still say "escalation teams", which is fine as prose.

What I still need to check lies outside this file. If NCType values are persisted or serialized, the numeric values must stay the same. That probably holds with a pure rename, but it needs a look. Anything that stores or parses the member names as strings would break, for example config, XML, or Enum.Parse calls. Every other caller of the old names across the project also has to be updated, including UI code that branches on contact type.

Tests should pin down that behaviour is unchanged. Dropping an escalation directly onto an escalation is rejected. Placing an escalation under a group that sits under another escalation is detected through the path count. A tree with escalations that are not nested reports no nesting, even though escalExists is set. GetNctContactTypeText still returns the group string for a group and the escalation string for an escalation. It returns string.Empty for the early-return case above the type checks.